In the equality and hash code members of this DXF value type, the local names mislead. `isBytes` actually holds whether the two values are equal, and `h` is opaque. Rename them so the logic reads correctly, with no change in behavior, since future maintainers will rely on these names.

In `Equals`, the local `isBytes` does not record whether the value is a byte array. It holds the result of the value comparison: an element-wise byte-array comparison via `ArrayEqualityComparer<Byte>.Default` when `_value` is a `byte[]`, otherwise `object.Equals`. The return line `other._code == _code && isBytes` then reads as if it tested the type, which invites a wrong "fix." I am renaming it to `valuesEqual`. In `GetHashCode`, `h` becomes `valueHash` so the expression `_code.GetHashCode() * 397 ^ valueHash` explains itself.

This is a rename only. I am keeping the conditional expressions, the 128 fallback for null and the operator precedence exactly as they are, so the existing comments (397 ^ 128 = 269 for code 1 with a null value) stay true. Both locals are private to their methods, so nothing else has to change. Existing tests on equality and hashing, for example the null-value hash of 269 and byte-array equality, should pass unchanged.